Loops over TechType currently stop at a sentinel whose name differs from file to file: TechType_MAX in RaceState, and elsewhere CountValue, COUNT, Cap, ALL, MAX, _MAX and Count. That is confusing to read, and it is easy to pick the wrong bound. Every loop that walks the tech enum should end at one agreed terminator, so that all tech scans cover the same range in the same way.

In this RaceState file, four loops walk TechType from SolettaArray up to but not including TechType_MAX. They cover the ground combat multiplier string, a tech pass that runs only for races that are not betrayal-controlled, the player-tech pass when TypeData.Type is RaceType.None, and GetIsMissingAnyTechsOfPriorityType. Other files use CountValue, COUNT, Cap, ALL, MAX, _MAX or Count for the same purpose. I am standardising on one terminator, TechType.Length, and switching every loop to it. Keeping one of the existing aliases as the canonical name would leave the others looking valid. Whether the old sentinels are removed or kept as aliases, and whether they all had the same value as the new one, still needs a look in the enum definition. If one of them sat at a different position, a loop could gain or lose an entry.

The start points stay exactly as they are. These loops begin at SolettaArray, and the World loop over UnlockedTechs and the Obscura-reset loop begin at None. Only the upper bound changes, so any types before SolettaArray are still skipped where they were before. Further files outside this one also need the same edit. A useful test counts the iterations of a loop ending at the new terminator and checks that the count equals the number of real tech entries from SolettaArray onward, with no sentinel value ever passed to GetData or to the ResearchedTechs indexer.